The UI tests cover opening a plain system data store, but nothing checks what happens when the store file is AES-encrypted. In that case the program has to ask the user for the password and then load the store, and today a regression there would go unnoticed. I want a test that writes an encrypted copy of the test store, starts with no remembered password, answers the password prompt automatically, and confirms the device tree fills in as usual. The test must not leave a password behind that would affect other tests.

The existing remove-device test handles the confirmation box by starting its own background thread. That thread polls Application.OpenForms up to 100 times, sleeping 100 ms between tries. It looks for a form whose type name contains "MessageBox" and which already has a Button, then uses BeginInvoke to set DialogResult.Yes on that form's own thread. The new encrypted-store test needs the same trick for a different dialog, and I don't want a second copy of the loop. So I'm moving the loop into a private static generic helper, Answer<T>, which takes an Action<T>. It keeps the same polling count, sleep, button check and BeginInvoke, but filters with OfType<T>() instead of matching on the type name.

For the password prompt, T is StringInputDialog, and the callback sets Value to "secret" and DialogResult to OK. The type filter is stricter than a name match here. The button check still matters, because it keeps us from acting on a form before its controls exist. The remove-device test becomes Answer<Form> with the Yes callback. That call drops the "MessageBox" name filter, so it now picks the first open form of any kind that has a button. I still need to check that no other form with buttons is open when "Remove device" is clicked, or that test could answer the wrong window.

The new test starts with StoreEnvironment.Ensure(). It builds a SecureString from "secret" one character at a time and calls SystemDataFileClient.writeAes to write the Store content to StoreEnvironment.StorePath. It then sets SystemDataFileClient.Password to null, so the client cannot reuse a password held from earlier and has to prompt. Inside a using block for a FormsSystemDeviceResourceView, it arms the answerer before calling SystemConfigCollection.ReplaceRootServerAndConnect(). The order matters: the connect call probably shows the dialog modally and blocks, so the polling thread has to be running already.

The check is the same one the other tests use. Wait until the tree has exactly three Device nodes, which shows that the decrypted content loaded and reached the view. Then disconnect RootSystemConfig. After the using block, Password goes back to null, because it is static state and a cached "secret" could hide a missing prompt in a later test.

There are a few edge cases. If the prompt never appears, the helper thread just gives up after its 100 tries, and the failure shows up as a WaitFor timeout instead of a hang. If the dialog appears but the supplied password is wrong, the tree never reaches three devices, so the test fails in that case too. The helper thread is a background thread, so a leftover poller cannot keep the test process alive.

Other changes are small. I need the usings for System.Security, for SecureString, and for Britetec.SystemData, where SystemDataFileClient lives. No production code changes. I should also make sure that writing the encrypted file to StorePath doesn't break tests that expect the plain store there. Probably Ensure() resets it, but that needs a look.